Patching an unused label type through PatchOrNewType also changes every other unused type, because they all share one placeholder preset. Patching one such type should give it its own config and leave the others, and the placeholder, untouched.

Every type with no config of its own maps to the same invalidType dictionary in typeConfigMap, and IsTypeHasConfig recognises those types by reference. PatchOrNewType only creates a fresh dictionary when TryGetValue fails. For a placeholder type the lookup succeeds and returns invalidType itself, so the patch writes into the shared object. Every other unused type then changes too, and the placeholder stops being a neutral default. The comment on invalidType even warns about this.

The fix is to treat a lookup result that is reference-equal to invalidType the same as a miss. In that case PatchOrNewType stores a new dictionary under the key and patches that. I am not copying the placeholder's values into the new entry, because the missing-key path doesn't seed from anything either. I also reword the invalidType comment. The test patches Type20 and then checks three things: Type20 now reports a config, Type10 still does not, and a sibling placeholder type such as Type21 still resolves to red.